The text marker code does not build against the editor wrapper and marker definitions as they stand now. The TextSpan setter calls an editor accessor method, and the priority switch names breakpoint marker kinds spelled differently from the enum. Markers should compile again and keep their ordering and position updates.

The TextMarker's TextSpan setter reaches the marker collection through _textEditor.GetTextEditorControl().Markers. It casts the result to TextMarkerCollection and calls UpdateMarker with the new line, value.Y, before storing _textSpan. The editor wrapper probably exposes the control as a SyntaxEdit property now, and the collection already constructs markers from EditorContext instead of GetTextEditor(). So I route through _textEditor.SyntaxEdit.Markers and leave the cast and the UpdateMarker call alone. I still need to check that SyntaxEdit.Markers really returns the concrete TextMarkerCollection, or the cast will throw at runtime.

The TextMarkerType enum spells its members BreakPointEnabled and BreakPointDisabled, with a capital P, while the switch uses BreakpointEnabled and BreakpointDisabled. Breakpoint itself keeps its lowercase spelling. I rename only the two case labels. Both still fall through to priority 40 with Breakpoint, so the ordering does not change. A test should confirm that the priorities stay Error 60, Other 50, the three breakpoint kinds 40, GridRow 30 and Warning 20. It should also confirm that setting TextSpan updates the collection for the new line.